The coin-spawning loop in CoinsBuffFx is hard to read. Its local variable is named `transform`, which hides the component's own `transform` property. It also copies the count into a throwaway float and adds casts that C# does not need. Tidy the loop so it reads clearly while keeping the same behaviour: the same evenly spaced start positions, the same random roll and scale, the same parenting and the same placement.

The loop copies `coinCount` into a local `count` just to divide by it, and casts `j` to float even though multiplying by a float already promotes it. It casts the integer `Random.Range(0, 360)` to float inside the Vector3 constructor, where the implicit int-to-float conversion does the same thing. The worst part is the instantiated coin held in a local named `transform`. Inside a MonoBehaviour that name hides the inherited property, and the code only works because it writes `base.transform` when setting the parent. A later edit could easily reach for the wrong one. I'll rename the local to `coin` and drop the redundant local and casts. The sibling PiramidFx change does the same kind of tidying by folding its temporaries into one expression.

Behaviour must not change. `1f / coinCount` is still float division, so PosArr keeps values like 0, 0.1 … 0.9 for ten coins. `Random.Range(0, 360)` stays the integer overload, so the roll is still a whole degree from 0 to 359. The scale range stays between 0.25 and 0.4. A test should pin down those start positions and check that each coin is parented under the effect's own transform.